The Scholar and Captain class abilities in Play mode have no test coverage, so regressions in them can slip through unnoticed. Three behaviours need pinning down. First, the Scholar's Retain toggle: keeping one card aside, then drawing that card back or discarding it. Second, that an adapted card cannot be retained while rules are enforced, but can be when they are turned off. Third, the Captain's Mark flow: marking hand cards, scrolling the marked row left and right, discarding a marked card, and marking being switched back off. These flows are easy to break because they involve toggles, card states and UI buttons.

The play-mode test class already exercises drawing, discarding and analysing cards through helpers like EnterPlay, Top, Draw, Click, Find, Ids and Alert, plus the player harness that can click named buttons and dump the screen. What it lacks is any coverage of the Scholar's retain mechanic and the Captain's mark mechanic, which is where the toggle-driven card routing is most fragile. I want to add tests only, driving everything through the same helpers so the tests read like a user session.

For the Scholar, I set classScholar, stack cards 5, 6 and 7 on top, and draw three. Before anything is retained the RetainedDiscard button must not be on screen. Clicking Retain should paint retainToggle with classAbilityToggleActive. The next card clicked, 5, goes into CardManager.retained with state Retained. The toggle then drops back to classAbilityToggleInactive, and the RetainedDiscard button appears. A follow-up click on 6 must behave normally, ending in hand plus selected, which proves the toggle is one-shot. Retaining 7 next should push the previously retained 5 to the discard pile, since only one card can be held. Clicking the retained 7 again returns it to hand. Finally I retain 7 again and use RetainedDiscard, expecting the discard pile to read 5 then 7 and the button to disappear.

The adapted-card case needs both Scholar and Tactician. I stack 13, 5, 6 and 7, draw 13, and discard the hand. Then I draw three, open the discard pile, click 13 and the three hand cards, and accept the exchange. That leaves 13 in hand and listed in CardManager.adaptedIDs. After closing the pile, clicking Retain returns an empty string and ActionDisplayCard reports "Invalid retain" for 13. Clicking 13 should raise an alert starting with "Adapted cards should go to the bottom of the deck" and leave the card in Hand. After OR-ing DontEnforceRules into gameSettings, the same click must succeed and set the state to Retained. That checks the rule is enforced rather than the action simply being unavailable.

For the Captain, I draw six of seven stacked cards and toggle Mark. ActionDisplayCard should say "Mark", and clicking all six puts them in CardManager.marked in order. The marked row shows only four cards at first (1–4). I pin the exact windows after two right scrolls (2–6) and one left scroll (1–5) because off-by-one errors in scrolling are the likely bug. I read the visible window through isVisible, and I check the screen text for "card 6 Charm (Marked)" so the marked label is covered too.

While marked cards sit in that row, the default action on them should be "Discard". Clicking 3 sends it to the discard pile and shrinks marked to five cards. Last, I click Mark again to turn it off, draw 7, and click it. It should land in selected rather than marked, confirming the toggle really switches off.

No production code needs to change. The risk is that my assumptions about the visible window, or about one retained card being replaced by the next, don't match the implementation. If a test fails on those points, I will have to look at whether the test or the code is wrong before going any further.